The NPC helper AI in multiplayer NPC mode has several faults. When the trench index steps below zero, it wraps to an index one past the end of the trench array. Gas aimed at the enemy's occupied trench can index past the array when the enemy holds no trench. Masks cost the NPC nothing. Random target picks never choose the last of several soldiers. Also, the "mask needed" override applies at every difficulty, which makes easy NPCs too sharp. I want these fixed so the NPC never errors on a bad index, pays for every item, and picks fairly.

In `_Decide`, a random id is drawn from `_itemIDs`. If `isMaskNeeded` is set and no mask is active, the id is replaced with `EventIDs.MASK`, whatever `_difficultyLevel` is. The trench branch decrements `_lastOpenedTrenchIndex` and, below zero, resets it to `Trenches.Length`. That index does not exist, so `OpenTrenchEnemy` gets an out-of-range trench. The mask branch calls `UseMask()` and subtracts nothing from `_moneyResource`, while other items probably pay their cost. The gas branch indexes `Trenches` directly with `stage.occuppiedTrenchEnemy`. Going by the intent that gas falls on the last trench when the enemy holds none, that value is then probably at or past the array end. The soldier pick calls `Random.Range(0, aircrafts.Count - 1)`. Unity's int overload excludes the upper bound, so the last of several soldiers is never chosen.

The fixes are local. The mask override gets a `_difficultyLevel >= 3` gate, so lower difficulties keep their random choice. The wrap goes to `Length - 1`. The mask spend subtracts `itemData.cost.cost`, which I assume is the same cost field the other items use; that needs a look. For gas I clamp with `Mathf.Min(occuppiedTrenchEnemy, Length - 1)` rather than adding a separate "no trench" check. The clamp covers both a real index and a sentinel at or past the end, and it keeps the target in range. It does not guard a negative value, so how "none" is encoded still needs checking. The random bound becomes `aircrafts.Count`.

Other files have the same `Range(0, n - 1)` slip and need the same treatment: the stage's NPC unit pick, the distant smoke pick, and the ad switch, whose `Range(0,1)` can never return 1. The stage's attack-unit pick should stop retrying the same rejected id forever and return -1 when nothing is left. The bird loop should draw its count once.

Tests should pin down the following. Wrapping from index 0 lands on `Length - 1`. Gas with the enemy holding no trench targets the last trench. Buying a mask lowers `_moneyResource` by its cost. Below difficulty 3, `isMaskNeeded` does not force the mask. With one soldier it is picked, and with several, the last one can be chosen.